The paging and driver-report code in this controller is hard to follow. The shared page-size field is named `skip`, yet it sets how many rows a page takes, so `Skip(index[0]).Take(skip)` reads as if it did the opposite. Locals such as `Ln`, `ln`, `line`, `lo`, `l`, `ol`, `pIds` and `pageCount1` say nothing about what they hold, and a few variables are declared but never used. Please clean up the naming and drop the dead variables so the code is easier to maintain. Paging, report and print output must not change.

Today the bill listing works out paging through `GetBPPageIndex(pageIndex, allcount)`. That helper divides the count by the class field `skip`, adds one page when there is a remainder, and returns the start offset `(p - 1) * skip` along with the page count. The caller then orders by `PayTime` descending, skips to that offset and takes `skip` rows. The field is declared as `private int skip = 20;` in the other part of `FinishOrdersController`, so this file is probably another partial of the same class. The value really is a page size, and a name that collides with LINQ's `Skip` makes the query read wrong.

The cleanup is mostly renaming. The field becomes `pageSize` in its declaration, and every use in this file changes with it: the `Take` call and the three arithmetic lines in `GetBPPageIndex`. `pageCount1` becomes `remainder`, since it holds the modulo result. Because the field is private and the class is partial, the declaration and its uses have to change together or the build breaks. I still need to search the whole class, including any other partial files, for leftover `skip` references before I call this done.

In the driver report, the first loop looks up a `FinishOrder` crossed in the time window for each driver key and collects the names in `listTN`. I rename that lookup result from `Ln` to `crossedOrder`. The second loop goes over those names and fetches a `CheckOutOrder` whose `AddTime` is in the window. There `line` becomes `driverName` and `ln` becomes `checkOut`, and each `ReportModel` field is filled from `checkOut` exactly as before, `RemainingNumber` included. `list2` is declared but never used, so it goes. In the other file, `getOrderByDriverName` gets `operators`, `finishOrders` and `orders` in place of `lo`, `l` and `ol`. The batch print path loses the unused `date`/`dt1` pair, and `pIds`/`pIdStr` become `sn`/`orderSns`. The product list local is renamed too, so its later uses in that method need checking.

I am choosing renames over restructuring on purpose. I could fold the page math into a `Math.Ceiling` call or replace the per-driver `FirstOrDefault` queries with one grouped query. Both would change query shape or rounding behaviour, and I want this change to be something a reviewer can check purely by name. The predicates keep their `&` operators and the `>=` versus `>` bounds on the two time filters, so the same rows come back as before.

On edge cases, the behaviour should match the current code exactly, since `pageSize` keeps the value 20. A count of zero still gives zero pages, and an exact multiple of 20 still gets no extra page. The offset for a page number is unchanged, and so is any odd result from page numbers below one, because the arithmetic is the same. Removing `dt1` and `date` is only safe if nothing later in the print method reads them. I'll confirm that with a search rather than assume it, and I'll do the same for `list2`.

A test should pin down `GetBPPageIndex` for counts of 0, 20, 21 and 40 at pages 1 and 2, checking both the offset and the page count. It should also check that a listing page returns at most 20 bills, newest `PayTime` first. For the report, one driver who has both a crossed finish order and a checkout in the window should give one `ReportModel` whose `RemainingNumber` equals should-number minus cancel-number minus real-number. A driver with no checkout in the window should give none.